The forms in XMLRequest still refer to the input controls (ucText, ucTextSpr, ucTextSprCODE, ucTextKLADR, and frmSprCODE) by their old namespace, xmlControl. Those control classes now live in the alvaVel namespace. Until the forms follow, they will not build against the current controls library, and the designer cannot open them. The organization editing form needs to use the controls from their new namespace, the same way the other edit forms do. The form's layout, labels and event wiring must stay exactly as they are now.

Today the designer code of frmEditOrganization builds its fields as xmlControl types. ucE_mail, ucPhone, ucOrg_INN, ucOrg_CodeOGRN, ucOrg_RegDate and ucOrg_Name are xmlControl.ucText, and ucLocation is xmlControl.ucTextSprCODE. The private field declarations at the bottom of the partial class use the same types. The wiring for ucLocation's TextSprCODEChangedEvent names the nested delegate xmlControl.ucTextSprCODE.gkoTextSprCODEChangedEvent. Because the control classes are now in alvaVel, every one of these references has to point there, or the form stops compiling.

I'll make this a plain type-qualifier swap and leave everything else alone. Both the constructor calls in InitializeComponent and the matching field declarations move to alvaVel.ucText and alvaVel.ucTextSprCODE. The nested delegate type moves too, because it is declared inside ucTextSprCODE. I could add a using directive and drop the qualifier, but designer files are regenerated and the designer writes fully qualified names. Hand edits of that kind would be undone the next time the form is saved. It is better to write what the designer itself would produce.

The awkward part is that not everything moved. TextChangedEvent still uses xmlControl.gkoTextChangedEvent, and TextSprClearEvent still uses xmlControl.gkoTextSprClearEvent. These are namespace-level delegates, and the other forms being changed alongside this one also keep them in xmlControl. I'll leave those two untouched rather than replace every instance of the prefix blindly. Swapping them as well would probably break the build, unless alvaVel also declares them, and that still needs a look. Only the nested gkoTextSprCODEChangedEvent follows its owning class. The handler methods, ucF_person_TextChangedEvent, ucLocation_TextSprCODEChangedEvent and ucCode_Document_TextSprClearEvent, keep their signatures. Their delegate shapes should be unchanged, so no change to the code-behind should be needed.

The same rename applies across the other edit forms: frmEditAppliedDocument, frmEditObj1 (including its frmSprCODE lookup), and the form holding ucTextKLADR. The project also needs to reference whichever assembly now provides alvaVel. Any remaining xmlControl reference to a moved class in any form's code-behind has to be found and updated as well. Property assignments such as ucToolTipSelect and ucWidthLabel stay as they are. I'm assuming the public surface of the controls moved intact.

For checking, the key point is that the project compiles and the form opens in the designer without errors. A simple UI smoke test should then confirm behaviour is the same. Opening the organization editor should show all seven fields. Editing a field should fire the text-changed handler. Choosing a location should raise TextSprCODEChangedEvent into ucLocation_TextSprCODEChangedEvent, and clearing it should reach the clear handler. A source search for xmlControl.ucText, xmlControl.ucTextSpr, xmlControl.ucTextSprCODE, xmlControl.ucTextKLADR and xmlControl.frmSprCODE should find nothing left behind.